The private debug switch in the PIN issue resolve tasks is spelled "DebugOuput", and the typo repeats in its doc comment and inline comment. It should read correctly everywhere it appears. Today the misspelling makes it hard to search for and looks careless to anyone reading the code.

This file declares a private const bool, DebugOuput, set to false. IsPinMapItemMatch ORs it into its result, so when it is true every PinMap entry matches for every supported card. The name is just misspelled. Both the identifier and the comment above the return need fixing. Because the constant is private, renaming it here touches only this class. The same misspelled constant is declared privately in ReaderIssueResolveTask, ProIdPinIssueResolveTask and EopV2PinIssueResolveTask, so I fix all of them together. That way a search for the correct spelling finds every one. I considered moving the flag into one shared setting, but that would change structure for what is only a spelling fix.

Each value stays exactly as it is: false here and in the ProId and EopV2 tasks, true in the reader task. So behaviour cannot change. No test is really needed beyond a clean build. The build shows that every reference in each class was renamed, since a missed one would no longer compile. I should still grep the project for any remaining "DebugOuput" in comments or strings.